The pivot-table and spreadsheet conversion code calls its helpers through two-letter names such as mv, mw, mq and ns through nw. Nothing in those names says what the helpers do: reading a row number out of a cell reference, reading a column number, turning a column index into letters, or writing the text of a pivot source cell. The doc comments repeat the same cryptic names. This makes the pivot, scenario and revision paths hard to read and to change. I want these helpers to have descriptive names everywhere, with the conversion output unchanged.

In the pivot table code, the cell-text mode dispatcher `tr` checks the node's qualified name. It sends text:p, text:span, text:a, text:s and plain text nodes to `ns`, `nt`, `nu`, `nv` and `nw`. The range code works out row and column positions by calling `mv(runtime, cell)` and `mw(runtime, cell, "")` inside an RTF construction and reading the value back. It turns a number back into letters with `mq`, after subtracting 1 from the column number. `PivotSourceCells`, the end-cell clamping logic and the first-cell adjustment that adds 2 to the row all use the same pattern. The summary comments describe behaviour in terms of these short names, for example "text:p → ns" and "the cells that np and nq list". You have to already know the mapping to read them.

Nothing is functionally wrong. The problem is only readability. `mv` clearly gives the row number of a reference, because its result is compared with `lastRow` and concatenated after column letters. `mw` gives the 1-based column number. `mq` gives letters from a 0-based index, and the revision helper's comment already says "0-based column number". So I'll name them `RowNumberFromReference`, `ColumnNumberFromReference` and `ColumnLettersFromIndex`. The text-mode handlers become `WritePivotCellTextParagraph`, `WritePivotCellTextSpan`, `WritePivotCellTextLink`, `WritePivotCellTextSpaces` and `WritePivotCellTextValue`. The list writers `no`, `np` and `nq` become `WritePivotCellList`, `WritePivotCellListRows` and `WritePivotCellListColumns`.

I could leave the short names and add comments, or add forwarding wrappers under the new names and keep the old ones. Both leave two vocabularies in the class, and the call sites would still read as noise. A straight rename keeps one name per helper. The class is a `partial class`, so a rename is only a compile-time matter, with no behaviour risk as long as every reference moves together. I'm keeping the signatures exactly as they are, including the trailing empty-string argument to the column helper and the item- or node-sequence arguments. That way the rename stays purely mechanical.

The main hazard is coverage. `SpreadsheetConverter2Oox` is spread across several files. The same helpers are called from the pivot list writer, the scenario code (start/end column and row), the revision column-letters wrapper, and another pivot path that clamps the end cell to the last row. Every definition and every call site has to be renamed in the same step, or the build breaks. I'll also rewrite the doc comments that mention the old names, in the `tr` summary, `PivotSourceCells` and `RevisionColumnLetters`. Otherwise they point at methods that no longer exist. Other files probably call these helpers too, so I'll search the whole project for the bare identifiers. I'll watch for false hits, because two-letter names like `no` or `mq` can show up inside unrelated identifiers and strings.

I'm leaving `tr` and the internal logic untouched. The switch expression, the bitmask checks, the name indices passed to `IsQNameEqual`, the `- 1d` and `+ 2d` adjustments, and the `endRow > lastRow` comparison all stay as they are. Getting any of these wrong would change output, and this task should not.

For verification, the project must compile, which proves no call site was missed. Beyond that, I want the converted output for documents with pivot tables, scenarios and tracked revisions to match byte for byte before and after. A useful regression test would take a data pilot whose source range extends past the last used row. It would check that the clamped end cell, the column letters one before the end column, and the cache field names from formatted cell text (spans, links, repeated spaces) all come out unchanged.